Only the first stage of each gameplay scene plays as itself. Picking a later stage, such as 1-2, loads the scene's first-stage map, so the run pays stage 1's reward and saves its stars and unlock against the wrong stage. Enemy rewards also stay flat at every level: each kill gives the same exp and each dropped coin the same gold. Each campaign stage should play as itself, showing its own title and paying, starring and unlocking for that stage. Kill exp and coin gold should grow with the stage's level, so later stages feel more rewarding.

The gameplay tests encode the flat rewards and the first-stage-only behaviour. The kill test expects exactly 5 exp per kill and a gold total that is a multiple of 5. The autoplay win test goes through PlayLevel1, so it only covers stage 1: it expects at least 110 gold and 155 exp, one star saved as countStarmapnormal1-1, and unlocklevelnormal moved to 2. Stage 1 is one of the cases the old setup got right, so the test could never catch a later stage being played as the first.

The cause is in the scenes. Each one held the map data of its first stage only, and Maps paired every scene with that first stage number. I'm dropping that pairing rather than computing an offset from it. GameManager will instead load the map prefab named by "selectmap" for the campaign, or "maptower" plus the stage for the tower. It will also pass its Level (stage, +30 hard, +60 god) to WaveManager. The per-kill exp and coin value then become 5 plus that level. The code that applies this probably sits in the enemy or coin code reading WaveManager.Instance.level, and it still needs a look.

For the kill test, level 1 now gives 6 exp a kill and 6-gold coins, so the expectation becomes 6 times the kill count and a gold total divisible by 6. The comment should spell out "5 + the level".

The autoplay test should pin down the case that used to break: a stage that is not its scene's first. After the tutorial, I'll save unlocklevelnormal as 2, open the campaign, click Level2, take the autoplay power and press Play. It should land in GamePlay (stages 1-10) with the title "LEVEL 1-2". The autoplay flag should still be spent. Stage 2's win pays 100 + 10·2 = 120 gold and 100 + 5·4 = 120 exp. With at least ten kills at 7 exp each, exp should be at least 190, and gold at least 120. The star must land on countStarmapnormal2-1 while countStarmapnormal1-1 stays 0, which shows the run was not credited to stage 1. unlocklevelnormal must advance to 3. The panel's gold display, the saved gold sum and the level-up text checks carry over unchanged.